Forms across the app refer to the experiment type values under different names for the same thing, such as AbsoluteQuantification, ABSOLUTE_QUANTIFICATION and AQ, or Percentage and PERCENTAGE. Those references probably cannot all match the one experiment type definition. Every form should use a single, consistent set of names so the code builds and the radio-button and image mappings stay correct.

This code fills the add-experiment dialog from the selected experiment. It checks radio button 1 through 4 for ABS, CNV, RED and %, comparing the type against AbsoluteQuantification and Percentage. Other forms compare against ABSOLUTE_QUANTIFICATION, AQ, PERCENTAGE and Undefined. The naming is fragmented, so I am settling every caller on one spelling per member. Here that means AbsoluteQuantitation for the first button and Ratio for the fourth. CopyNumberVariation and RareEventDetection already match the chosen names and stay as they are.

The tricky part is the percentage type. Under the unified names, the "%" type is called Ratio, and the separate ratio type becomes Ratio2. Radio button 4 must map to the "%" type and not to Ratio2. Types outside the four, such as None, Phenotype and Ratio2, still leave the previous radio selection unchanged. The well strings "Absolute Quantification" and "Percentage" stay the same, so saved data is not affected. Tests should check that each of the four types checks the right radio button and that a Ratio2 experiment checks none of them.